Pressing Clear during a paused search asks to stop, then empties the lists and grids, but the crawl and checker threads keep running. Proxies soon reappear and the state is not really stopped. Clear should truly halt all search work so that everything stays empty.

Today StartSingleGUI and RunSingleGUI allocate the procInterfaceStuff and procStartNewInstance thread arrays, but the fields that the stop/clear path probably works on (ThreadChecker, ThreadRadify, ThreadManager) are never pointed at them. Clear therefore empties lists that the live crawl and checker threads refill. The simplest fix is to alias those fields to the arrays right after each allocation. It has to be done in both places that build procStartNewInstance. It should happen before any thread is started, so that a Clear arriving mid-startup still sees them. The search entry points should also record ThreadManager as the current thread. I still need to check how the stop routine uses these arrays. It should tolerate slots that are Nothing or threads that have already finished.

A test should start a search, pause it, press Clear and confirm the prompt. It should then assert that the state is Stop and that the lists stay empty after waiting several seconds. It should also check that both grids are empty, that no extra dialog appears and that Finder is enabled again. Since each test starts a fresh app in the same process, StartApp should also reset the lists, so earlier tests cannot leak state.